The disk helpers in FileStorage (LocalFileExists, ReadLocalFile, DeleteLocalFile and CopyToLocalFile) refer to File without qualification. That breaks or becomes ambiguous as other names come into the project alongside them, so the project may not compile. These helpers should always mean the framework's file API. Their current behaviour must stay exactly as it is: disk first, then the isolated store.

Today the disk path in these helpers goes through a bare File. LocalFileExists and ReadLocalFile call File.Exists before falling back to the isolated store. ReadLocalFile uses File.ReadAllBytes and returns Nothing on failure. DeleteLocalFile calls File.Delete and returns True or False. CopyToLocalFile opens its output with File.Open(outputFilePath, FileMode.OpenOrCreate, FileAccess.Write). All of this relies on the file's imports resolving File to System.IO.File. Work elsewhere in the project is introducing or reshuffling names, and the Cache class is being tidied around XmlDictionaryReader at the same time. So File is probably no longer guaranteed to bind to the IO type. I'd rather make the binding explicit than depend on import order.

I'll write IO.File at each call site. The System namespace is implicitly available in VB projects, so that resolves without a new import. It is shorter than System.IO.File and reads the same as the IO.FileMode usages elsewhere. An import alias would also work, but it hides the intent at the call site. FileMode and FileAccess carry no such clash, so I leave them as they are. I still need to look through the rest of the file for any other bare File references. Behaviour must not change. Tests should pin that LocalFileExists returns True for an existing disk path and otherwise checks the isolated store, that ReadLocalFile returns Nothing when the read throws, that DeleteLocalFile returns False on failure, and that CopyToLocalFile writes the source bytes to the output.